The daily-report test waits for the background send with its own hand-written retry loop. Other test classes each keep a private copy of the same polling helper, and that duplication invites drift. Every test that waits on background work should poll the same way, with one bounded timeout.

Today this test calls `s.Informes.Tick(manana)` up to 100 times with a `Thread.Sleep(100)` between calls, stopping once `envios()` equals `aceptado`. If that never happens, the loop simply ends and the later `Assert.Equal` reports the failure. `SucursalesTests` has its own private `Hasta` that does the same polling but throws `TimeoutException`. `ServiciosTests` has a private `Carrito`, and another test builds the same `VentaLinea` by hand. I am moving `Hasta` and `Carrito` into `Ayudantes` so every class shares them. It is better to reuse the existing `Hasta` shape than to keep separate loops.

Here the condition is synchronous, so I wrap it in `Task.FromResult`, and the test method has to be async. Once `Hasta` stops being an inline loop, the `System.Threading` using in this file and in `SucursalesTests` is no longer needed. `Ayudantes` keeps calling `System.Threading.Thread.Sleep` by its full name. Behavior changes slightly: a run that never reaches acceptance now fails with a timeout instead of at the assertion. The extra `Tick` that follows, and the single "Informe diario" mail, still pin down that the send is not repeated.